When the cash register pushes pending sales to the server, a sale that fails to sync is only written to the log. The caller gets no sign of it, and the operator believes everything went through. The same happens when configuration sync hits an error other than the reconnect case: a message box appears, but the sync carries on as if it had succeeded. Callers need to know when a sale or the configuration failed to sync, so the export can report an overall failure instead of silent success.

Right now `SincronizarVenda` returns void. Failures in its inner transaction block roll back the local transaction and are logged as "Erro Mysql". Failures in the outer try are logged as "Erro". The comment there even says the caller gets no sign. The export loop in the controller calls it once per pending sale and cannot tell whether any of them failed. I'm making it return bool. It returns true right after the local Flush, and false at the end of the method, which is reached only when one of the two catch blocks has swallowed an exception. I'm keeping it as logging plus a return value rather than throwing, because the export loop should still attempt every pending sale even if one of them fails. The controller then ANDs the results together and shows a single message. `ExportarDadosBasicos` also becomes bool, so its own callers probably need a look to make use of the result.

`SincronizarConfiguracao` is different. On an error whose text contains the marker string, it reopens the local connection and reruns. Any other error gets a message box and nothing else. That path now rethrows after the message box so the enclosing sync fails. Every caller of `SincronizarConfiguracao` needs checking, so that a new exception doesn't escape where it used to be swallowed.

Tests should pin down three things: a sale sync whose server write throws returns false, a successful one returns true, and a non-marker configuration error propagates.